The CharacterTargetValidator reads badly because its locals carry meaningless names such as num, flag, flag2, flag3, flag4, result and item. That makes the keyboard default-target logic and the spawn-point validity check hard to follow. A reviewer has to trace each boolean back to its assignment to know what a return expression means. I want these locals renamed after what they hold, with the nearby comments updated to match. Behaviour must stay exactly the same: same iteration order, same return indices, same evaluation of the character validator. This is a readability change only, so later fixes to targeting are easier to review.

Right now the target-gathering loop walks characters backwards with a counter called num and drops anything outside the room or anything that is the pyre heart. It then wraps each survivor in a TargetWrapper called item. GetKeyboardDefaultTargetIndex counts the leading non-hero targets into num. From that it derives flag (num > 0) and flag2 (num < targets.Count), and then switches on the card's initial keyboard target. The spawn-point check builds flag, flag2, flag3, flag4 and result, and returns them AND-ed together with flag2 negated. Nothing is broken. The names simply hide the meaning, and the existing comments have to spell out what num is.

The root of the difficulty is that num and the flags in GetKeyboardDefaultTargetIndex mean something specific. Because targets are sorted left to right with non-hero units first, the count of leading non-heroes is also the index of the first hero. So I'll call it firstHeroIndex. flag means there is at least one target before the heroes, so it becomes hasFriendlyTargets. flag2 means some hero target exists, so it becomes hasEnemyTargets. With those names the switch reads directly. FrontEnemy returns firstHeroIndex when enemies exist. BackFriendly returns 0. BackEnemy returns targets.Count - 1. FrontFriendly and the default return firstHeroIndex - 1. Each falls back to the other side when its own side is empty. The early -1 for an empty list stays, and I'll keep its comment.

In the spawn-point method the names follow from the expressions. flag becomes isTargetedTeamPoint, since it checks the bitmask against hero or monster points. flag2 becomes isSpawnerCard. flag3 becomes isTargetableCharacter. flag4 becomes isValidRoom. result becomes validatorAccepts. The comment about the validator receiving null on an empty point names flag3, so it has to change to the new name. The final return keeps the same operands in the same order, just named. In the gathering loop I'll rename num to index and item to target. The loop doesn't shadow anything, since targets is the list and target is the local.

I could restructure instead: turn the switch into early returns, inline the booleans, or skip the characterValidator call when the point is empty. I'm deliberately not doing that. Every one of those risks changing behaviour. Skipping the validator call when there is no character would change when the callback runs, and the comment records that it currently runs with null. A pure rename keeps the compiled logic identical and leaves any behavioural cleanup for a separate, reviewable step.

Edge cases to keep intact are the empty target list returning -1 and an all-hero list, where firstHeroIndex is 0 and FrontFriendly returns 0. An all-non-hero list is the other one: firstHeroIndex equals the count, so FrontEnemy falls back to count - 1. The backwards iteration in the removal loop must stay backwards so RemoveAt doesn't skip entries. No other file references these locals, so nothing else needs to change, though the sorting comment's claim about ordering is worth a glance to confirm it still matches.

Tests should pin the keyboard default index for each CardInitialKeyboardTarget value across four lists: empty, only non-heroes, only heroes, and mixed like [M,M,H,H,H], where firstHeroIndex is 2. For the spawn-point check, a test should confirm that spawner cards are always rejected. It should also confirm the validator is still invoked with null on an empty point, and that the bitmask accepts either side's points when both teams are targeted.